The engine still carries leftovers from the racing-track and space-game features: track lines, snapping to the track, starfields, a collision-plane pool, and a plane-projection helper in the math helpers. Those features are gone. The leftovers should be removed so the shared engine builds without them and only keeps code that is still used.

The math helper class exposes ClosetPointPlane. It takes the signed distance of a point from an EvCollisionPlane as the dot product of the plane normal and the point, minus m_plane_offset. It then moves the point back along the normal by that distance. The result is only exact when the normal has unit length. The helper depends on EvCollisionPlane, and the game class also keeps a pool of that type. Both go with the rest of the track and collision-plane code, so the helper can't stay if that type goes. I'm deleting it rather than rewriting it for a plain Plane, because I'm not adding a replacement that nothing asks for.

Alongside it I'm removing the track manager, the TrackLine property, SnapToTrack, the starfield, AddPlayer, and the unused usings. I still need to grep for any remaining callers of ClosetPointPlane or EvCollisionPlane. There's no behaviour to test here; a clean build of the whole solution is the check that matters.